The country name lookups (CountryName and CountryName_NZPost) fill their code tables lazily on first use without any coordination. When two threads make the first call at the same moment, one can read a table while another is still filling it, or both can build one. The first call under concurrency should behave the same as a call from a single thread.

Today both `countries` and `countries_nzpost` are static dictionaries that start null. The first call to the matching lookup sees null, assigns a new empty Dictionary straight to the field, and then adds hundreds of entries. The field is published before it is full. So a second thread that arrives during that window finds a non-null table and can miss a code, or it can read a Dictionary while another thread is writing to it. A thread that also saw null can build its own table as well. The doc comments already admit this unlocked behaviour.

The smallest fix is one static readonly lock object that wraps the null check and the fill in both methods. Then a waiting thread only ever sees a complete table. Both methods can share one lock because the fill is a one-time cost.

I could build into a local and assign it at the end, or use Lazy<T>. Either way the fill block would have to move, and locking around the existing `if` leaves it untouched.

I need to update both field comments. A test would call both lookups from several threads on a cold start and check that codes such as "AY" all resolve. That is hard to force reliably.